In the controller's person-update handling, the local variable holding the matched country's position is misspelled as "countryInxed". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

In the update branch, the code finds the edited person's index in wrapper.personList and replaces that entry with model.Person. It then looks up the posted Country's id in wrapper.Countries with FindIndex and stores the result in a local named countryInxed. That value is used to swap in the seeded Country instance, so the row keeps the country name and not only the posted id. The only problem is the typo in the local's name. I am renaming it to countryIndex at its declaration and at its one use.

Since the variable is local to this block, no other code refers to it, and the rename cannot change behaviour. I am leaving the nearby logic alone, including the fact that a missing country id would give -1 to the indexer, because that is beyond a spelling fix. The existing tests for updating a person's country should still pass unchanged.